The glyph loops in the text mesh code are hard to read because of their names. The line-width measurement keeps the line's text in a variable called `runProtString`, and it is unclear what "Prot" means. Both that loop and the two mesh-building loops use `num` as the character index, which reads like a count rather than a position. Because of this, anyone reviewing the indexing into the string and into `dataArray` has to stop and decode the names first. The wanted outcome is clearer, conventional names, with width results and generated glyph data staying exactly the same.

There are three character loops in this file. The first measures a line's width. It takes `lineInfo.substring.realString` into `runProtString` and computes `runEnd` as `realStartIndex + length`. It walks from `realStartIndex` up to, but not including, `runEnd`, and looks up each transformed char ID through `GetTransformedCharID` and `fontInfo.GetCharInfo`. That loop is skipped when either `fontInfo` or `fontStyle` is null, so the width stays 0. The other two loops walk `ss` from 0 to `ss.length`, and the second of them also writes each glyph's positions, UVs, skew and gradient-packed UV1 values into `dataArray` at the same index.

The problem is naming, not behavior. `runProtString` has an unclear prefix, and nothing in the method says what "Prot" means. It is simply the run's text. `num` is the loop index in all three loops, and in the mesh loop it also indexes `dataArray`, so the fourteen assignments read `dataArray[num]`. That looks as if a count is being used as a subscript, which makes it harder to check that each glyph lands in its own slot. I want `runString` for the text and `i` for the index, which is the usual C# loop convention.

I considered a more descriptive name such as `charIndex`, or rewriting the loops as `foreach`. A `foreach` does not fit. The width loop starts at `realStartIndex` rather than 0, and the mesh loop needs the numeric index to address `dataArray`. So the indexed `for` loops stay, and only the identifiers change. `i` is short enough that the long run of `dataArray[...]` assignments stays aligned and scannable. I am leaving the rest alone, including the "pred variables" comment and the oddly named `icon_`, `jcon_`, `kcon_` and `lcon_`, so that this stays a pure rename.

The main risk is a name collision. C# does not allow a local in a nested scope to reuse a name already declared in an enclosing scope of the same method. So before renaming I need to check that none of these three methods already declares an `i` or a `runString` elsewhere in an outer scope. If one does, the compiler will reject the rename. Each `for` variable is scoped to its own loop, so the loops cannot clash with each other. Every use inside the mesh loop body has to move together, meaning the `ss[...]` lookup and all the `dataArray[...]` writes. If I miss one, it will probably fail to compile because `num` no longer exists, which is the outcome I would want.

Nothing outside this file should need to change. The renamed identifiers are locals and loop variables, not members, so callers are unaffected. I still want to search the file for any other `num` or `runProtString` in these same methods, so the naming ends up consistent rather than half-converted.

Since behavior must not change, a test should pin the outputs down. The width computed for a line whose substring has a nonzero `realStartIndex` should match the current result. This guards against the loop bounds being disturbed. With a null font or null style, the width should still be 0. For mesh building, a snapshot of `dataArray` for a short sample string should stay identical field by field, covering positions, UV0, `m_UV1x` and the four packed UV1 values. That confirms each glyph still writes to its own index.